Buying the Brimstone add-on from the main menu does nothing visible. The lock symbol and upsell blade stay in place, no unlock sound or flash plays, and the mode's play button never appears, so players cannot reach the tutorial or the ball table they just paid for. Add-ons bought in an earlier session also stay locked when the menu opens, and restoring transactions does not refresh the menu. The menu should unlock a purchase as it happens, with its sound and effect, and quietly unlock anything already owned.

Today DLCPurchaseListener only resets _disabledCompletionLogic, subscribes to "DisableDLCCompletionLogic" on the Messenger, and removes that subscription in OnDestroy. Start is empty. HandleonTransactionsRestored already exists and reloads MainMenu, but nothing subscribes it to the store, so it never runs. Nothing listens for a completed purchase either, and the items list of DLCPurchaseFinishedData (lock symbol, upsell blade, menu listener, sound clip) is never acted on.

I will subscribe to Unibiller.onPurchaseComplete and onTransactionsRestored next to the Messenger listener, and unsubscribe both in OnDestroy so the store cannot call into a destroyed menu. The purchase handler returns early when completion logic is disabled. It walks items, matches each itemID against the purchased Id, and unlocks the match: it destroys the lock and the upsell blade and clears dlcLocked on the menu listener. It then plays the item's clip and calls DoFX. After the loop it invokes "ReemittChangeItem" so the menu re-announces the front item and the mode's buttons show if that item is in front. I am pulling the unlock into a shared method because Start needs the same steps without the sound and effect. Start checks Unibiller.GetPurchaseCount for each item and silently unlocks anything above zero. Doing this in Start rather than when the listener first subscribes probably gives the menu's items time to be set up first.

The scene wiring has to give the menu a PlayBrimstone button and a camera with the white flash, and the table gains QuickReset and the ball awards, so the ExamplesTest block that added QuickReset by hand goes. A test should buy the add-on while the menu is open and check that the lock and upsell are gone and the clip and flash play. It should then follow PlayBrimstone through the tutorial to the table. The ball test should now reach the table through a real purchase.